The shop and other reward sources (packs, VIP daily items) need a way to give the player gems, and PlayerSystem has none. Gold is also kept as a plain BigNumber while Gems uses an obscured type. Gold should be held the same way.

Today PlayerSystem exposes Gems as an ObscuredInt with a private setter, so callers outside the class cannot credit gems at all. The new shop purchase flow and the VIP daily collection have to. I want a small public AddGems(int amount) that just does Gems += amount, alongside the existing AddGold, rather than opening up the setter. Meanwhile Gold is a plain BigNumber. Changing its type to ObscuredBigNumber puts it in the same form as Gems.

The retyping ripples outward. Anything reading Gold as a BigNumber probably now needs an explicit conversion. The power-up tests that cast Gold straight to double must go through (BigNumber) first. AddGold, saving and loading, and the DisplayedGold bookkeeping still need a look to confirm they convert correctly. Tests should pin down that the gold totals after the massive-gold power-up and the offline ad reward are unchanged, and that AddGems raises Gems by exactly the amount given.